When a corporate item is pushed to a franchise with matching by description, the existing franchise item is sometimes not updated. The update step re-reads the item from cache by the corporate SKU, and the description-matched item is usually cached under a different SKU, so it is not found. The item that was matched, by SKU or by description, should be the one that gets updated.

Right now FindMatchingItem looks for the target company's item by SKU and, when that fails, falls back to a lookup by description using the GetInventory_Single overload that takes an Inventory. It returns the result and links the matched item to the corporate item. The update branch does not use that result. It calls GetInventory_Single with bInventory.Sku, trimming the SKU, under QueryStrategy.CacheOnly, and the comment there already warns that a description-only match may not be found. For example, Franchise B's Hammer has SKU 2001 while the corporate SKU is 1001, so the cache lookup returns nothing.

Running a second description query in the update branch would only repeat the matching logic, and it could disagree with the first match. So I'll keep the result of FindMatchingItem in a field, matchedItem, and update that item directly. I'll set the field on every call, including when the result is null, so a stale match can't carry over. After this the trimmed-SKU overload in the persistence helper has no caller and can be removed. A test should push Head Office's Hammer to Franchise B, matching by description, and check that item 201 is updated rather than a new row being inserted.